The achievement loading sequence is written out twice: once in the menu's start-up and once in the level controller for levels started directly. The two copies can drift apart. Whichever of menu or level starts first should load achievements exactly once, through a single shared path.

Right now MenuCtrl.Start checks whether AchievementCtrl.curAch is null. If it is, it calls LoadLocalAch, then SelectPlayer with GM.getStatChar.strKey, then Init. After that it refreshes and lists. GameCtrl's Awake repeats the same guarded block for a level that is opened without going through the menu, and then calls InitByGameStart. The duplication is the problem: a change to the load order or the player selection in one place would silently miss the other. I will move the guarded block into a public static method on MenuCtrl. Being static, GameCtrl can call it without a menu instance existing. MenuCtrl.Start calls it first and then keeps its refresh and Init calls.

The null check on curAch stays the "once a run" guard. My new summary also credits this load with resetting the session's counters, which should be checked against what Init does. The edge cases to cover in a test are starting from the menu and then entering a level, and starting a level directly. In both, curAch should end up set, and the load sequence should not run a second time. InitByGameStart should still run on every level start.